The large-type indices view still uses a plain list, while the other market windows are moving to the shared grid that remembers each user's columns, layout and size and closes on Escape. The view should behave the same way. The workspace's saved list of indices must still work: the chosen indices should appear in their saved order before any value arrives, and saving the workspace should read back the order currently on screen. Advance/decline lines must keep showing in the same view. An error while a packet of several indices is being handled should be logged, not thrown.

Today this part of frmIndView keeps a Hashtable, m_htItems, that maps either an eIndices code or an advance/decline set name to a ListViewItem in lvwIndices. The IdxIDs getter walks that table, keeps only the eIndices keys, pairs each with its item's Index, sorts by that index and returns the codes. The setter adds a blank item for each code not yet in the table. UpdateADSDetails1 finds or creates an item by ADSName, writes "A … / D …" and "S …" into the two sub-items, and colours the item lime or red. ProcessIndices loops over the packet with no error handling, unlike its neighbours.

The view is moving to a C1FlexGrid, cfgIndView, that is driven by the shared GridSettings. The catch is timing. The grid's columns only get their names, Key, Name, Value and Pct, once the settings have loaded and raised AfterFormLoad. The workspace probably sets IdxIDs straight after constructing the form, which is before that event, so any attempt to address Cols("Key") then would fail. My plan is to stash the array in a field. The setter stores it and lays out the rows at once only if the Key column already exists. Otherwise a private AfterFormLoad handler, which the constructor in the other partial file hooks onto the grid settings, lays them out later. The getter returns the stash, or an empty array, while the columns are unnamed. Once they exist, it reads the Key column top to bottom and keeps only the cells holding an eIndices value, so advance/decline rows, which are keyed by their string name, drop out.

I would rather not keep a hashtable beside the grid. Reading the grid itself means the order saved is whatever order the rows are in when the workspace asks. It also means one lookup, KeyRow, which does a FindRow on the Key column and adds a row at the end when the key is missing, serves both index rows and advance/decline rows. UpdateADSDetails1 then writes Value and Pct and sets the row's StyleNew.ForeColor. It also exits early if the columns are not yet named. A value arriving that early is dropped, and the next broadcast fills it in. ProcessIndices gets a Try/Catch to ErrorLog like the others.

There are some edge cases. A null array leaves the view empty. Setting IdxIDs twice must not duplicate rows, which KeyRow's lookup covers. A preset row shows eIdx.ToString as its name until ProcessIndex overwrites Name with IndexName. The getter's TypeOf test depends on the Key cell keeping the boxed eIndices. That probably holds while the column has no DataType set in the shipped layout, but it needs a look. The same goes for how FindRow compares the eIndices key stored by the setter with the IndexCode that ProcessIndex later passes in.

Alongside this, the designer needs the ListView swapped for cfgIndView, and a shipped "IndView" layout must name those four columns. The other partial file takes the form and grid settings, KeyRow and the grid-based ProcessIndex. Its own Escape handler goes, since CloseOnEscapeKey does that job. frmIndices and frmMarketAnal get the same treatment.

A test should set IdxIDs before load and read the same array back. It should then raise the settings load and check that the rows appear in that order, check that reordering rows changes what the getter returns, and check that an advance/decline row never shows up in it. It should also check that an index value arriving for a preset code updates that row and does not add a second one.